When LogFileMaxLength or LogFileSaveMaxTime in appSettings holds something that is not a number, such as "big" or "month", the logger ends up with 0 for that setting instead of its default. It then rolls or cleans up logs wrongly. A bad value should leave the default of 20 MB and 30 days in place.

The static constructor of Log passes _LogFileMaxLength and _LogFileSaveMaxTime straight to Int32.TryParse as the out argument. TryParse always writes that argument, and on failure it writes 0. So any non-empty value that is not a number wipes out the field initialiser. The doc comment even states this. My fix parses into a local configValue and assigns the field only when TryParse returns true. I keep the IsNullOrEmpty guards. The comment then needs to say that a bad value keeps the default.

A test is awkward because the static constructor runs once per AppDomain and reads ConfigurationManager. I write a temp config file with "big" and "month" and create a child AppDomain whose ConfigurationFile points at it. A static callback stores Log.LogFileMaxLength and Log.LogFileSaveMaxTime with SetData. The test then checks 1024*1024*20 and 30. Unloading the domain and deleting the file in finally keeps later tests clean.